The desktop code that tells the hub about database changes still builds its update notices, and hub requests, from the MFTConnectorLib types. These are now supplied by the JalmeDor library. Until every caller moves over, the project won't compile against the new library. In this interval-set editor that means both places where an IntervalSet change is sent after saving. Some using directives that are no longer needed should go too. Behaviour must not change: same change type, flags, key and fresh change id.

This editor calls Globals.SendDbUpdateToHub in two places. One is after SetOriginalValues(false, false) in the save path. The other is after Globals.g_cMFTDb.SaveChanges(EntitiesContext) in a second path. Both build an MFTConnectorLib.MFTDBUpdate with a new Guid as ChangeId, ChangeType IntervalSet, Flags None and KeyGUID set to m_IntervalSetEntity.IntervalSetId. The MFTDBUpdate type and its nested MFTDBUpdate_Types and MFTDBUpdate_Flags enums now come from JalmeDor. The same swap is happening in the trigger-action, root-path, options and archive-rule editors, so this file has to follow suit.

I'll keep the fully qualified form and change only the namespace prefix rather than add a using for JalmeDor. Every call site across the editors already spells out the full name, and qualifying it avoids any clash with a same-named type elsewhere. The one place that does add an alias, for TriggerAction, shows that name collisions are a real concern in this project. While I'm here I'll drop SPIBaseW, SPIException, the static MFTDbHubLib.Enums and the static LandaRia.SPIExceptions imports. I believe nothing in this file still uses them, but the build has to confirm that, since a static import can hide an unqualified enum or helper use. If something breaks, the import goes back.

The payload values must stay identical: IntervalSet, None, the IntervalSetId key and a new ChangeId on every send. JalmeDor.MFTDBUpdate probably has the same member names, given how the other editors use it, but that still needs a check. A test, or a manual run against the hub, should confirm that saving an interval set still sends one IntervalSet notice keyed on its id with distinct change ids.